The guard-clause helpers are named inconsistently across the control's code. Some places use ArgumentNotNull, ArgumentInRange and ArgumentEquals, others use NotNull, InRange and AreEqual, and both sets use Assert. The drag-and-drop state record also exposes members whose names don't match what they hold. This makes validation code hard to read and search. The guard calls in this file should follow the single, uniform naming that the rest of the codebase is moving to, and the drag-over handling should use the record's clearer member names. Validation behaviour and error messages must not change.

In this file, SetCellValue first asserts that Items is non-empty. It then range-checks itemIndex against 0..Items.Count-1. When Columns is empty it requires subItemIndex to equal 0; otherwise it range-checks subItemIndex against 0..Columns.Count-1. GetGroupFromAddress and GetItemFromAddress null-check the address. Each guard takes a message from EmbeddedStrings.LookupString, and these calls use the Argument* and Assert family. Other files use a bare family (NotNull, InRange, AreEqual) for the same checks. I'm consolidating everything on one set: RequireNotNull, RequireInRange, RequireEqualValues and RequireBoolTrue. I prefer a single explicit Require* vocabulary to keeping either older family, because neither is used everywhere and Assert is easy to confuse with a debug assertion.

The renames must be one-for-one. Every string id stays the same: 27896, 27799, 27806, 32584 and 27931. The equality check keeps both of its message arguments. The order inside SetCellValue matters too. The non-empty check has to stay ahead of the item range check, because with zero items the upper bound Items.Count-1 is -1. The no-columns branch must still accept only subitem 0. I should also confirm that the Require* overloads treat bounds as inclusive, just as the old ones did.

In the drag-over handler, a new DragInfo is built from the current DragDropData, and only the hit element changes. As part of the same cleanup, DragInfo's members are probably being renamed to Mode and Items. The constructor arguments here must follow, and I still need to confirm the final names and argument order in DragInfo itself. Every other caller of the old guard names and the old DragInfo members needs the same treatment, or the build breaks. Tests should check three things: SetCellValue on an empty list fails with the 27896 message; a nonzero subItemIndex with no columns fails; and a null address fails in both lookup methods. A drag-over test should confirm that the mode and dragged items carry over unchanged while the hovered element updates.